The generated page classes for the demo still carry #nullable and #line directives that point at absolute paths on one developer's machine. These paths differ between pages, and they make the builder calls hard to read. The attribute expressions should appear inline, with rendering left as it is.

Right now the Path attribute of PathControl<PagePath> wraps PathsService.Paths in a #nullable restore / #line 10 block. That block refers to an absolute path to PathControl.razor under C:\SHARED\+Libs. After the expression it switches back with #line default, #line hidden and #nullable disable. The directives don't change what runs. They only redirect diagnostics and debugger mapping to a machine-specific location, and the PageControl page already uses a different root without +Libs. They also split a single AddAttribute call over nine lines. The pages are plain ComponentBase classes with hand-written comments, so we maintain them as source and should keep them readable.

I'll collapse the call so that TypeCheck<IEnumerable<PagePath>>(PathsService.Paths) sits inline. The sequence number 9 and the attribute name stay the same. The same cleanup belongs in NextGridSpeed, PageControl and PopupMenu, so that no page keeps stale directives. The nullable context then falls back to whatever the project sets, which probably needs a check for new warnings. A quick render of the page should confirm the path control still lists every entry.